A third-person character keeps sliding horizontally when nothing drives it during a physics step, for example when its AI or input stops calling Move. A character that nobody moves should stand still horizontally while still falling or landing under gravity.

Right now FixedUpdate only handles stamina recovery and related upkeep. Horizontal velocity is changed only when Move runs. If no one calls Move, the rigidbody keeps whatever velocity it last had, so characters drift. This happens with NPCs between waypoints, or after their controller stops steering. I'll track whether Move got past its Ragdolled early return since the last physics step. If it did not, FixedUpdate zeroes the x and z velocity and keeps y, so gravity and landing still work. Then the flag is reset. I skip kinematic bodies, since setting velocity on them is meaningless and they are probably being placed by other code, such as the car-seat controller. A ragdolled character never sets the flag. Whether zeroing its velocity is right depends on how ragdolling treats this rigidbody, and that still needs a look.

I prefer this to adding friction or drag. Drag would change how moving characters feel, while this only affects idle steps.

Timing matters here. If Move is called from Update, it can run between physics steps. On frames with several fixed steps, the second step would see the flag cleared and stop the character briefly. Script execution order between components is also a factor. I should check where callers invoke Move.

A test should pin down two things. An idle character's horizontal speed goes to zero while its vertical velocity is preserved. An NPC walking to its points still makes progress and stays on the ground.